When the save-variant dialog opens with the exclusion list already expanded under Mono, the check boxes in that list come out wider than the list and spill past its edge. They should fit inside the list so nothing is covered or cut off. On Windows the dialog already looks right.

In BExSaveVariant, the variables panel can be built before the form is shown when pExcludeListVisible is already true. Under Mono the form's auto scaling runs after that. It stretches the check boxes the panel made earlier, so they end up wider than pnlVariables. btnExpandCollapse_Click builds the list only after the user acts, so probably only the "open from the start" case is hit. My fix is to handle the form's Load event and, only when the list is visible and Mono.Runtime resolves as a type, clear pVariantSelection and call InitializeVariablesPanel again so the boxes are sized after scaling. Limiting this to Mono leaves the Windows behaviour untouched. I still need to check that InitializeVariablesPanel really builds the panel from scratch and restores the checked state from the data rather than keeping stale controls.

The test that opens the properties dialog with the list expanded should log one value joining two facts. First, pnlVariables sits below txtDescription and above BottomPanel. Second, every CheckBox's bounds fit within the panel's ClientRectangle. It should also confirm that the same boxes are still checked after the panel is built again.